The NPC chat screen no longer lines up with the dialogue conversation code it drives. It builds its conversation, sets text and adds options with argument names and extra arguments that the conversation no longer takes. It also reaches the chat text-type enum through a nested path that has moved up to the sim save data. The screen needs to build and behave as before: queued lines, task follow-ups and story lines keep their colours, and the option list keeps working. Other code also needs to refer to the chat modes by a default name and a task-notification name.

The chat screen builds its DialogueConversation with named arguments: sim, conversationMode, overrideKey, forceImportant and chatRoot. It passes WholeGroup mode, no override key, forceImportant false, and itself as both parent and chat root. When it speaks a queued line, a task follow-up or a story line, it calls SetText with a dialogue_color argument. The task follow-up call also passes important: line.important and checks the line's type against SimSaveData.SimChatData.TextType.HintCharm to choose CustomSingle or Single. The "What's happening" option passes spacing: CanOfferFavour(Sim) to add room when a favour can be offered.

The conversation and save-data types have probably been reworked. The conversation now seems to take simInteract, mode, forcedText and chat in its constructor and color in SetText. TextType seems to sit directly under SimSaveData, which matches the say-line scripted action that already uses SimSaveData.TextType. Every call here uses named arguments, so the old names fail to compile and do not bind silently to the wrong parameter. That makes the fix easy to check: I rename each argument to match and add no adapter or overloads on the conversation side. An overload that keeps the old names would hide the drift, and it would make two ways to set the colour.

Some arguments have no counterpart any more, so I drop them and do not rename them. These are forceImportant on the constructor, important on the task follow-up SetText, and spacing on the WhatsHappening option. This is the part to watch. A task follow-up line flagged important no longer tells the conversation so. I need to check whether the conversation now works out importance itself, or whether important lines lose some emphasis. Dropping spacing also removes the extra gap before the gift option when CanOfferFavour is true. The comment explaining that spacing goes with it, so it does not describe something that no longer happens.

In the screen's own mode enum I add Default as an alias of Introduction and TaskNotification as an alias of OfferFavour, so callers can use those names. Aliases share an underlying value. A switch over the mode that had case labels for both an alias and its target would fail to compile as a duplicate. The existing switch on mode still needs a look. ToString or logging of such a value may also print either name, so nothing should depend on the string form.

A test should build the screen in each mode and confirm that the conversation starts in WholeGroup mode. It should confirm that a queued chat line is spoken with the colour from line.DialogueColor(), and that a story line uses DialogueBox.Colors.NPCStory. A TaskFollowUp line of type HintCharm should produce CustomSingle, and any other type should produce Single. The test should also check that Default equals Introduction and TaskNotification equals OfferFavour, and that the dim colour still applies to already-asked options.